This Harmony patch file still imports namespaces it no longer uses, including JusAdBellum.SupportingElements, which the project's reorganisation probably takes away. The file should build cleanly against the reorganised project so the mod and its new test suite compile, with no change in behaviour.

The file's using block pulls in several namespaces: SandBox.GameComponents, Core.ImageIdentifiers, CampaignSystem.Extensions, Actions, GameComponents and our own JusAdBellum.SupportingElements. I don't think the patch code still refers to any of them. The supporting types are moving into namespaces such as JusAdBellum.CultureUnitLists and JusAdBellum.Extensions. If SupportingElements stops existing, that directive becomes a compile error, not just clutter. The stale game namespaces are only noise, but they make it harder to tell what this file actually depends on.

I'll cut the block down to what the patches plausibly use: HarmonyLib, CampaignSystem, SandBox.CampaignBehaviors, Core, GameMenus, Library and JusAdBellum.Patches. I still need to check each remaining identifier against these imports, and also check whether an extension method from CampaignSystem.Extensions is used here. The behaviour must not change. The strongest check is a clean build followed by the module-load test, which confirms every jus_ad_bellum patch is still applied.